The test meant to prove that the animal heat chart prints from its print preview proves nothing real. Mono's preview print button is bypassed, and the test calls the document's Print itself. So it cannot tell whether pressing the preview's own print button prints, or whether the printed page actually carries the chart. The test should go through the preview's button and check the printed output.

Today ThePagePrintsFromItsPreview opens the chart, and from the PrintPreviewDialog it calls preview.Document.Print() directly. The old comment says this is because Mono's preview print button only wrote "do print here". Counting PrintPage events therefore shows only that the document can print. It does not show that the preview's button does anything, or what lands on paper. I want the test to act like a user. First I refresh the PrintPreviewControl so the preview has drawn the page. Then I fire the print button on the preview's ToolBar. ToolBar doesn't expose a way to click a button, so I invoke its non-public OnButtonClick with the first button through reflection. Driving the ToolBar this way is closer to a real click than calling Print again.

For the output, I use the shared Printed helper that watches ~/PDF and runs a poppler command on new files. Here pdfimages -list should show an image whose width and height equal the chart control's, which tells me the page is a picture of the chart. The helper returns null if nothing matching appears, so I assert not-null. I keep the printed count at exactly 1, so the button must print once. Messages must stay empty.